When I set a new mail server password in the detail view, it is typed once into a masked field, so a typo gets saved and goes unnoticed. The form should ask for the password twice. It should refuse to apply changes while the two entries differ and show an error on the confirmation field.

The mail server detail view has one masked password field. Its EditValue is bound to Password and its Enabled to IsSetPassword, so nothing catches a mistyped password. I'll add a second masked field under a new Password2 label, bound to a Password2 property, with Enabled tied to the same IsSetPassword flag. In the view model, Password2 starts empty, just like Password. A rule on Password2 passes when IsSetPassword is off or when the two values match. That way a blank confirmation doesn't block saves that leave the password alone.

Each password field binds two members, so the error helper needs a look. It currently calls SetError for every binding on a control. The Enabled binding's empty result probably overwrites the error set by the value binding. I'll make it keep the first error it finds across a control's bindings. The test needs to find both masked boxes. A mismatch should fail ApplyChanges and report an error for "Password2". Once the entries match, it should succeed.